The elapsed-time helpers report nonsense. TimeSpanMinute and GetTimeSpan take a start time in JavaScript-style milliseconds, yet the spans they return are 10,000 times too short. Five real minutes show up as a tiny fraction of a minute, so any timer or cooldown built on them is badly wrong. Both should return the true elapsed time. It would also help to call ToJavascriptTicks and GetAlphaColor directly on a DateTime or Color, and to call ConvertColor without an alpha for opaque colours.

ToJavascriptTicks returns milliseconds since the Unix epoch in UTC. TimeSpanMinute and GetTimeSpan subtract a stored millisecond timestamp from it, then pass the difference to the TimeSpan constructor that takes a single long. That constructor reads ticks, and one millisecond is 10,000 ticks, so every span comes out 10,000 times too short. The value is already known to be milliseconds, so TimeSpan.FromMilliseconds is the direct fix. I prefer it to multiplying by TimeSpan.TicksPerMillisecond by hand, because it states the unit, and the long converts implicitly to its double parameter. TimeSpanMinute reads DateTime.Now and GetTimeSpan reads DateTime.UtcNow. Both go through ToUniversalTime inside ToJavascriptTicks, so they agree. If the start is in the future the span is negative, and that behaviour stays as it is. The comments that describe the bug go away along with it.

While I'm here, I'm making ToJavascriptTicks and GetAlphaColor extension methods on DateTime and Color. Calls written as plain static methods still compile, so existing callers are fine. Extension methods only work in a non-nested static class, and I probably have that already, but the class declaration still needs a look. ConvertColor gets an alpha that defaults to 255, which gives an opaque colour when alpha is left out.

The test should use a timestamp five minutes in the past and check that GetTimeSpan(...).TotalMinutes and TimeSpanMinute both land close to five. A narrow range allows for clock drift between taking the timestamp and reading it.